When the pre-raid boss info window is closed while its boss image is still loading, and then reopened, the image never appears. The pending request was dropped on close and nothing asks for it again. Reopening the window should show the boss image if it has not already been applied.

Right now the window-toggle code clears isReqBossInfoTex when the BOSS_INFO window is deactivated, including the deferred hide from ProjectUpdate. On activation it leaves the flag untouched and relies on SetDataBossInfo having set it. So if the window closes before the texture arrives, the request is lost. A later reopen that doesn't go through SetDataBossInfo again leaves the flag false, and bossInfoTex stays empty.

My approach is to recompute the flag on every BOSS_INFO toggle rather than only clearing it on close. It should be true only when the window is opening, bossInfoTexPath is non-empty and bossInfoTex.mainTexture is still null. That avoids re-requesting an image that was already applied or that has no path. Closing still yields false, and other window types still leave the flag alone.

A test should cover these cases:
- close mid-load, then reopen, and the request is set again
- reopen with the texture already loaded, and no request is made
- an empty path, and no request is made
- toggling a non-boss window, and the flag is unchanged